Several test files each repeat the same reflection code to run ImageView's Program.Main, and some repeat the path arithmetic that finds a built executable next to the tests. The copies drift and clutter the tests. The tests should share one way to start the program in-process and one way to locate built executables.

ImageViewTests has a private RunMain helper. It looks up the type Pelvobex.Imager.Program from ImageView's assembly, takes its non-public static Main and invokes it with the argument array. Another test class inlines the same lookup inside Ui.Run. Two more classes each build an executable path from AppDomain.CurrentDomain.BaseDirectory: they climb five directories, go into a project's bin folder, take the configuration name from the parent of the test bin, and end in net48 and the exe name. The Ui helper class already collects shared test plumbing such as Get and WhenShown, so I'll add a Main(params string[] args) and an Exe(project, name) there, and make the callers use them.

Main must still pass args as a single element of the object array, so that the whole string[] reaches Main as one parameter. The /U case and the split layout arguments depend on this. With the helpers in Ui, the System.Reflection import in ImageViewTests and the other test class can probably go, and so can the System.IO import in the registry test. Ui then needs both of those imports. I can shorten Get's fully qualified BindingFlags at the same time. The existing tests are the check: they should still pass unchanged.